Moving and renaming pictures and folders in the catalog goes wrong in several ways. A real folder is often taken for a file because it carries attributes besides "directory", such as read-only or archive. Hidden and system entries are not reliably skipped when folder contents are gathered. A picture without an extension cannot be handled, and a name whose last letters happen to match its extension's letters gets cut too short. When reordering the section fails, nothing is reported. I want folders and files recognised correctly, extensionless names and such names kept intact, and reorder failures shown to the user.

This method decides whether the selected path is a folder by comparing `InstanceHolder012.Invoke(selectedDir)` for equality with `FileAttributes.Directory`. That value is a flags enum. A folder marked read-only, archive or not-content-indexed gives a combined value that is not equal to `Directory` alone, so it falls through to the file handling. The same mistake appears in the loop that filters `folderInfo`. There the code skips an entry if it is not exactly a directory, exactly `System` or exactly `Hidden`. A hidden folder has both `Directory` and `Hidden` set, so it passes none of those equality tests the way it should. The `fileInfo` filter has the same problem. The fix is to mask each flag with `&` and compare the result with that flag. That is how the rename and sort handlers already test for a folder. I don't want a helper or a switch to `HasFlag` here. A plain mask keeps every check readable, matches the surrounding code and changes nothing else.

The extension logic is the second cause. Today the extension is taken from the position `ServiceHolder051` returns for `'.'`, which is probably a last-index-of. With no dot in the name, that position is probably -1, and the substring call throws. The name is then shortened by `InstanceHolder024` using `CharArrayConverter` of the extension, which is probably a trim-end over a set of characters. That removes any trailing characters found in the set, not the extension as a unit, so a name like "pong.png" loses more than ".png". I'll first check whether the name contains a dot with `ServiceHolder043`, and use an empty extension if it does not. Then I'll cut the name to its length minus the extension's length with `ProtectedHolder20`, which is probably a substring from 0. Both the first-file block and the later per-file block need the same change.

There is an edge case around where the dot is tested. `firstFileName` is already the part after the last backslash, so a dot in a parent folder's name doesn't count as an extension, which is what I want. A name that starts with a dot, such as ".hidden", gets the whole name as its extension and an empty base name. That follows from the rule, and I'll leave it rather than add a special case.

The try around `ServiceHolder135`, which removes `Offset - PageNumber + 1` items and inserts the collected paths at `targetEntry.PageNumber`, currently swallows every exception. The disk rename has already happened at that point and is not undone, so silence leaves the on-screen order quietly wrong. I'll report it through `SetStatusMessage` with resource 26213 and `errorIcon`. I won't try a rollback, because undoing a disk rename brings its own failure modes. The comment above the try needs updating to say the failure is reported, and the folder-branch comment should describe an attribute that includes `Directory` rather than one equal to it.

Other handlers are being fixed the same way. The rename handler and the sort handler now test the blank root path before building a `DirectoryInfo`. I should still look for any remaining exact-equality attribute checks elsewhere in the project.

Tests should pin down several behaviours. Renaming a gallery folder that holds a subfolder must leave the subfolder's tile named after its own path. A picture with no extension must rename on disk and in the path list. A name whose base ends in letters from its extension must keep them. A hidden folder must be skipped when contents are gathered. Finally, a forced reorder failure should show the 26213 status and not pass silently.